The helper that writes each run's ModelViewInfo part keeps the controller, the run and the view manager in fields with opaque names (eEq, eER, eEr). The last two differ only by letter case, so the code is hard to read and easy to get wrong. The fields should carry names that say what they hold. The XML output must not change.

WriteModelViewInfo builds a ModelViewInfoWriter that holds the current ProjectController and the ExperimentRunner. When elementStates exists and has an entry for that run, it looks up the ModelViewManager into the third field. It then writes a ModelViewInfo element whose part path is "ViewInfos\\" plus the run name plus "_ModelViewInfo.xml", and its callback A forwards everything to WriteViewInfo. The logic is fine. The trouble is that eER and eEr differ only in case, which makes it too easy to pass the run where the view manager belongs. I'll rename the fields to Controller, Run and ViewManager so they match the types they hold and the parameter order of WriteViewInfo.

I'm keeping the callback method A as it is. It is only referenced through the Action delegate, and the task is limited to the fields. I'm also keeping the fields public, because TryGetValue writes into ViewManager through an out argument, and turning it into a property would break that. The class is private and nested, so the only references to fix are in WriteModelViewInfo and in A. The element name, the path string and the null and missing-entry checks stay byte-for-byte the same. A round-trip test should confirm that a run with recorded state still produces the same ModelViewInfo element and part, and that a run without state still writes nothing.